Every report query that filters by the requested start and end dates repeats the same inline bound arithmetic, and the only shared range check lives inside the customer order service. The access-product count report should apply the same shared rule as the other reports: inclusive whole days, and no limit on a side left empty.

Today GetRpAccessProductCount turns StartTime into its date, or DateTime.MinValue when empty. It turns EndTime into the next day's midnight, or DateTime.MaxValue when empty. It then passes "CreateDate >= start && CreateDate < end" to IQueryable. The activate, register and interface-log reports carry copies of that line. OrderService already has an InRange check with the same semantics, but it is an internal static on that class. I'm moving it into the common service base as a protected static so every service calls one definition, and I'm removing the now-unused System imports.

InRange is a plain C# method, so it probably can't be translated into the store query. I fetch with FindList and filter in memory instead. That loads the whole table first, so its cost on large log tables still needs a look.

One behaviour shift: when both dates are null, InRange returns true even for a null CreateDate. The old MinValue/MaxValue comparisons would have excluded those rows. Tests should cover:
- start only
- end only
- neither date
- an end date whose whole day is included
- a start time-of-day being ignored
- null CreateDate rows